The event source host code is hard to trust in two places. First, the serialization contract for the abstract event source host memento registers subtypes at tags 102–105 and 107 whose names look like plugin event-args types, not the mementos the GPI, MIDI, user key, fader start and fader hosts actually save. Saved event sources of those kinds probably do not round-trip. Second, the throttled status delivery brackets each notification with manager calls whose names say nothing about what they do. Saved projects should restore every host kind, and the bracketing should read as what it is.

Today EventSourceHostMemento carries ProtoInclude entries 100 to 107. Entries 100, 101 and 106 name real memento classes (the cue output action, function and path control host mementos). The others name DirectorySetPluginEventArgs, BookmarkDictionaryPluginEventArgs, BuilderEditorPluginEventArgs, StubDictionaryPluginEventArgs and BuilderTokenPluginEventArgs. Those are not the types the GPI input, MIDI input, user key, fader start and fader hosts produce when saving. Protobuf-net probably cannot map a derived memento to a tag it was never told about, so those host settings are likely lost or rejected on save and load.

I point each of those tags at the matching memento: GpiInputEventMemento and MidiInputEventMemento nested in their hosts, UserKeyEventMemento, FaderStartEventSourceHostMemento and FaderEventSourceHostMemento. I keep every tag number exactly as it is. Renumbering would break any stream already written with these tags, and the tag is the only thing on the wire, so only the type bound to it changes. I still need to check that each memento class derives from EventSourceHostMemento and is itself marked as a ProtoContract.

In the throttled delivery loop, once m_autoResetEvent.WaitOne(kStatusChangedWaitMs) succeeds, the code calls EventManager.Instance.ExitProject(), raises base.OnStatusChanged, resets a pulse status to BoolValueEventArgs.False, and then calls AddImage(false). In the CurrentStatus setter elsewhere, the same pair brackets a status swap and its notification, so it is really an increment/decrement of an inhibit count. The manager surface is being renamed to IncrementInhibitFlag and DecrementInhibitFlag across the event classes. I switch this loop to those names and keep the order and the false argument unchanged. The pulse reset still happens inside the bracket, so its nested status change stays covered. An exception from OnStatusChanged would skip the decrement, as it does today. I leave that as it is here but note that it needs a look. The other call sites in the event and event source classes change at the same time, and no old name may be left behind or the build breaks.

A test should serialize each host's memento through the base EventSourceHostMemento and read it back as the same concrete type with its fields intact. It should also check that a pulse delivered through the throttled path increments and decrements the inhibit count once each, leaving it balanced, and that the status ends as False.